When opening a session to the SCADA service fails partway (for example, the TLS handshake is rejected), the next call still runs the requested action on the broken connection. A failed session setup should leave no connection behind, so every later call retries cleanly or fails without running anything.

Right now, when TcpClient is null, the run path calls CreateSessionAsync with its own copy of the session timeout and then invokes the action. If session creation throws after the client has been assigned, probably during the TLS handshake, nothing tears it down. On the next call TcpClient is no longer null, so the code skips session creation and runs the action against a half-opened connection. Likewise, the errorCodeMaximumCountOfSimultaneouslyActiveUsers case just breaks out of the switch without closing, which leaves the same stale state.

I'll route the null-client path through EnsureSessionAsync so only one place creates sessions, and in there wrap CreateSessionAsync in a catch that calls Close and rethrows. Doing it there, and not at each call site, also covers the reconnect check on TcpClient.Connected. The max-users case should close and rethrow like the session-time case. I still need to confirm that Close actually resets TcpClient to null. A test should use a server that fails the TLS handshake, make two calls, check that both throw, and check that the action never runs.